When a dialogue line is still being typed out and the game runs at a low frame rate, the typewriter effect can end with only part of the line on screen. Once typing finishes, the label should always hold the full translated line.

In Sujet13DialogGUI, textComplete turns off updateTextLabel and then handles choices. It never writes the final string to the label. The label only holds whatever the per-frame typing update last set. If frames are long, for example around 0.07 s, the typing timer can run out between updates. The completion path then fires while the label still shows a prefix, and because updating has stopped, the rest of the text never appears. Setting textLabel.Text to transText inside textComplete fixes this at the one point every finish path goes through. That is simpler than trying to make the frame update predict its own last step. It is also harmless when the label is already complete.

The test should use a long line set as the translation. It fixes Host.FrameTime at 0.07, starts dialogue 0, and runs just over three seconds, which probably spans the typing duration. It then asserts that DialogText equals the whole line exactly, not a truncated version.